Exporting monitoring boards from the board lifecycle controller ends with a "Export success" alert offering to open the containing folder. This happens both for a single board saved to a file and for several boards saved to a folder. The alert is an extra interruption after a plain file save, and it gets in the way when the application is driven without a person at the screen. Export should write the JSON and finish quietly, with no alert.

Both export branches work the same way today. After writing the JSON with File.WriteAllText in UTF-8, they build an ElrivioAlertInfo with ExportSuccess and BoardWasExportedSucessfuly, add an ElrivioAlertButton that runs ProcessUtils.StartWithShell on the destination path, and pass it to Application.ShowAlert. The single-board branch uses the dialog file's directory as that path, and the multi-board branch uses dialog.SelectedPath. Removing the Application.ShowAlert call in both branches is what stops the notification. I'm keeping the alert construction inline in one expression so the change stays small. The built object is never shown, so it is probably worth dropping in a later cleanup. The file writing, the destination path computation and the dialogs stay as they are.

The UI test helper is also being narrowed. RunAs took a user name and several acts, one per main window. It becomes RunAsAdmin, which logs admin on with an empty password, runs a single act in the first MainRibbonForm, then closes every open form. A modal box that appears before the act still fails the test with its text. A test should export one board and then several. It should check that the expected .json files exist with the board content, and that no handled exception or leftover form causes a failure, so the run exits with code 0 and done is true.